When a newly unlocked level is reached in level select, the code that announces theme unlocks (character, dragon and baby bird) asks the unlock manager for each theme twice, once to check it and again to show it. The result should be unchanged: each unlocked theme that is not None still gets its unlock popup. But each lookup should run only once, so the check and the popup agree on the value and the block is easier to read and maintain.

Right now, when NewUnlockedLevel is set, the level select controller takes the UnlockManager and, for character, dragon and baby bird themes, calls ToUnlockCharacterTheme, ToUnlockDragonTheme or ToUnlockBabyBirdTheme with (NewUnlockedLevel, true). It compares the result to the enum's None and, if it differs, calls the same method again with the same arguments to pass the value to UnlockUI. So each theme is looked up twice. If these methods do more than a plain read, for example because the true flag marks something as consumed, the second call could return a different value from the one that passed the check. I can't confirm that without reading UnlockManager, so I'll treat it as a possibility rather than a known bug.

I'll store each result once in a local typed as its enum (CharacterTheme, EnemyTheme, RescueBirdTheme), test it against None, and pass that same local to UnlockCharacterTheme, UnlockDragonTheme or UnlockBabyBirdTheme. The animal and boost lines follow a different pattern: an IsAny…Unlocking check, then a ToUnlock call. I'll leave them alone, because rewriting them would change which methods get called. The order of the popups stays the same, and so do the lines that set LastVisit and reset NewUnlockedLevel to -1.

A test should unlock a level that grants each kind of theme and check that each UnlockUI method receives the expected theme exactly once. It should also check that a None result shows no popup. A mock UnlockManager could count calls to confirm each theme lookup now happens once per unlock.